The Price List Sequence test in Part321bTests fails depending on run order. When other tests leave price lists behind with no sequence, the screen lists them as blank lines and the save cannot handle them. The test should pass no matter what data earlier tests left in PriceListMaster.

Today the test inserts two tagged rows into PriceListMaster with sequences 950000001 and 950000002. It then opens PriceListSequence.aspx from the admin menu and saves. But the save covers every price list on the screen, not only the test's own rows. Rows that other tests wrote with a NULL Sequence show up as blank lines, and the save probably can't parse them, so this test fails because of data it never made.

I don't want to delete or filter other tests' rows, and I'm not changing the page here. The simplest fix is to set Sequence to 0 wherever it is NULL before the browser opens, right after the insert. The save renumbers every price list anyway, so the value I pick doesn't matter as long as it isn't NULL. The test's own assertions on its two rows stay as they are.